Building a sections tree today forces every caller to spell out whether removed sections are shown and whether localized names are used, even when the usual choice applies. Callers that only care about the selected section and URL helper should be able to omit these.

The SectionsTreeModel constructor already defaults everything from associatedComboName onward, but showRemoved and showLocalizedNames are still required. So any new caller that just wants a tree for a selected section has to pass both booleans explicitly, and the tail defaults only help once those two are written out. I want the common case to be the defaults: hide removed sections and show localized names. That matches what a user-facing tree normally needs, though I should probably check existing call sites to confirm it is the dominant usage.

Giving the parameters defaults is less churn than adding another overload. It keeps one signature, and every existing positional or named call still compiles and behaves the same, since nothing changes for callers that pass values. Overload ambiguity needs a look only if another constructor with a compatible shape exists. A test should build the model with just selectedSectionId and Url and check that removed sections are excluded and localized names appear.